The large-input fallback in RbfInterpolator is named as if it does bilinear interpolation, but what it actually computes is an inverse-distance weighted estimate. That misleads anyone reading or debugging the fallback. The name should say what the method does, and results must not change.

When the point count reaches BilinearFallbackThreshold, the public entry point skips the dense RBF solve and calls a private InterpolateBilinear. Below the threshold it calls InterpolateRbf, so, as the comment notes, 9,999 points still take the RBF path. The fallback's body is probably an inverse-distance weighting over the scattered samples, not a bilinear scheme, which would need a regular grid of source values. I should reread the body to confirm that before renaming. The fix is to rename the private method to InterpolateInverseDistance and update its single call site. The parameter list and the body stay the same.

I am leaving BilinearFallbackThreshold and the dispatch condition alone, so the routing and its boundary do not move. The constant's name now disagrees with the method's, so it probably needs its own rename. I should also check whether any docs or comments elsewhere still say "bilinear". The method is private, so no callers outside the class should break. Nothing about behaviour changes. Existing tests should still pass, including ones that check output at or above the threshold and just below it. A test worth having checks that a dataset at the threshold gives the same grid values as before.